Three helpers misbehave in ways that users run into. The custom object-snap marker draws construction lines through the snap point that run across the whole view, not a small cross around the marker. Station formatting with realtostat breaks near a thousand boundary: 1999.9996 at three decimals should read "2+000.000" but does not. The prompt helpers getint, getreal, getdist, getangle and getpoint return a value even when the user cancels or answers empty, so callers cannot tell a cancel from real input. Each should behave correctly, and tests should hold it.

The snap glyph draws a circle of radius 0.75 * sz and then two Xline calls through the point along the view's x and y axes. Those lines are infinite, so the marker streaks across the screen. I want two finite WorldLine segments that reach sz to each side along the same transformed axes. That keeps them aligned with the current view. With the test's marker at (10,4,0), the output should show LINE from (9.45,4,0) to (10.55,4,0) and its vertical twin instead of an XLINE. The CIRCLE assertion stays as it is.

In realtostat, the thousands come from Math.Floor(station / 1000) and the remainder from station % 1000, formatted with numdec decimals. For 1999.9996 at three decimals, the floor is 1, but the remainder 999.9996 rounds up to 1000.000 when it is formatted. The result probably reads "1+1000.000". Rounding only the remainder would not carry into the thousands. So I round the whole station to numdec first, using MidpointRounding.AwayFromZero, and only then split it. The existing cases, "1714+060.81" and "12+346" for 12345.6 at zero decimals, must stay as they are. A new case should pin down "2+000.000". Negative stations still give a negative remainder, and I leave that alone.

The prompt helpers ignore Status and return Value, so a cancel is indistinguishable from an answer. I make them return nullable types and give null unless Status is OK. I prefer this to throwing, because callers can check for null cheaply. This changes the signatures, so every caller of these helpers needs a look to handle null. The existing getangle test also has to read .Value. The tests should assert null for "*Cancel*" on each helper, including getpoint with a base point. They should also cover an empty answer to getint, which probably comes back with a non-OK status.